The project grid presenter misbehaves in two ways. Its finalizer stops live updates and disconnects from the server on the garbage collector thread. That work should never happen on that thread, and it can happen at unpredictable times. Shutdown should only happen when the project is closed.

Separately, each time the grid rows are filled for a LimitSet property, another change handler is attached to the four limit elements (upper/lower alarm and warning). One edit to a limit then gets processed several times. Each limit change should be handled exactly once, however often the rows are rebuilt.

Right now `ProjectGridExPresenter` has a finalizer. Its comment says it stops live updates and disconnects the server even if the project was never closed. Because it runs on the garbage collector thread, that teardown happens off the thread that owns the view and the connection, at a moment nobody controls. The constructor only creates the `ProjectGridEXView` and assigns it to `GridExView`, so every instance is currently registered for finalization.

I want the finalizer never to run, so I call `GC.SuppressFinalize(this)` at the end of the constructor and update the finalizer's comment to say why. I could delete the finalizer outright or restructure it around a dispose pattern. Suppressing it keeps the change small and makes the intent explicit in both places. The cost is that the "never closed" safety net goes away. I still need to check that the project-close path really stops live updates and disconnects the server, because it becomes the only place that happens.

In the row-filling code for a LimitSet default value, each of UpperAlarm, UpperWarning, LowerWarning and LowerAlarm is assigned to a `ConfigurableElement` variable, and `element_PropertyChanged` is added to its `PropertyChanged`. Nothing removes it first, and the LimitSet instances come from `propertySpec.DefaultValue`, probably shared across rebuilds. So handlers stack up. The fix is to remove `element_PropertyChanged` right before each add. Removing with a freshly built delegate works because delegate equality compares target and method. If the handler isn't attached yet, the removal does nothing, so the first pass behaves as before. I prefer this to tracking subscribed elements in a collection: it needs no extra state and can't get out of sync. One edge case is two presenter instances attached to the same element. Each removes only its own delegate, so they don't interfere.

A test should fill the rows for the same LimitSet twice, change one limit's value, and assert that `element_PropertyChanged` ran once. It should do this for all four limits. A second check should close the project and confirm live updates stop and the server disconnects through that path, since the finalizer no longer covers it.